In agresor's trigger handler, the local variable holding the colliding object is named `gameObject`. That hides the component's own inherited `gameObject` property, so anyone reading or extending the method can easily confuse the two. Give it a distinct, descriptive name without changing any damage behaviour.

In OnTriggerEnter, agresor takes the collider's GameObject and stores it in a local called `gameObject`. It then compares that object's name against the three projectile clone names. A match sets `damag_out` to a random integer in 2–4, 7–14 or 4–8, depending on which projectile hit. Because the local has the same name as MonoBehaviour's `gameObject`, inside this method it shadows the property. Any later attempt to act on the enemy itself, such as destroying it or reading its transform, would silently hit the projectile instead. I'll rename the local to `other_object`. The name says it is the other party, and I'd rather rename than qualify with `this.` everywhere.

This is a pure rename. The comparisons, names and ranges stay identical. The same pattern appears in agresor_, so it should get the same rename. A nearby tidy-up of vague locals in hero_go and camera_upr fits alongside. A quick check is that each projectile still produces damage in its old range.